When the PowerPoint manager is used from a short-lived host, such as a test run that drives a slide show, the process does not end cleanly. A helper thread that keeps polling never finishes, so it holds the process open after the work is done. Separately, stopping event listening does not reliably detach the handlers that starting it attached, so PowerPoint can keep calling into a manager that has stopped. Stopping should detach exactly what starting attached, and the manager should never keep its host process running.

Two separate problems block a clean shutdown. The first is the thread that clears internal14Click. The first time the clearing delay is needed, the code creates tempThread over EndInternal14Click and starts it. According to its own summary, that method polls every 100 ms, waits another 200 ms when asked, and never leaves its loop. A new Thread is a foreground thread by default, so once it starts, the runtime cannot exit until it finishes, and it never does. In a desktop add-in this could go unnoticed, but a test host that makes a manager, runs a show and then exits will hang.

I could give the loop a stop flag and join the thread in a teardown path. That would mean choosing where teardown happens and handling a thread blocked mid-sleep. The thread holds no state that needs flushing. Its only job is to clear a flag that stops mattering once the process is ending. So the smallest honest fix is to mark it IsBackground before Start. The loop stays as it is, and the process can end whenever it likes. I'll also update the summary so it says the thread does not keep the process alive, not only that it never exits.

The second problem is in stopPPTEventListen. It builds a ComAwareEventInfo for each of eighteen EApplication_Event members and calls RemoveEventHandler with the stored delegate. The handlers are attached in a new startPPTEventListen, which creates each delegate, keeps it in the matching field, and subscribes through the interop events' own add accessors with +=. The two sides use different subscription paths. ComAwareEventInfo goes through its own COM sink helper, while += goes through the interop type's event provider. A removal made through one path probably does not find a sink registered through the other. That would leave PowerPoint holding handlers we believe are gone. The fix that follows from the start side is to detach each handler with -= on ppApp, passing the same stored instance. That keeps the existing rule that only the stored delegate detaches the one PowerPoint holds. I'll reword the summary so it no longer names ComAwareEventInfo.

I'm keeping the set of events detached the same: ColorSchemeChanged, the Presentation* events, the SlideShow* events, SlideSelectionChanged and the Window* events. One thing needs a look. The start side also subscribes NewPresentation through _NewPresentationEventHandler, but stop does not list it, either today or after this edit. I want to confirm whether that handler should also be detached.

Two edge cases matter. If stop runs before start, every field is null. With -=, a null handler is probably a no-op on the interop event, but I'll check that ppApp itself is set whenever stop can be reached. Also, a background thread ends abruptly when the process ends. That is fine here because it only resets internal14Click, which is meaningless once nothing is listening.

The new PowerPointMgrTests exercise exactly this path. Each one creates a PowerPoint.Application, calls Initialization with a recording listener, runs a show with Next and Exit, and checks the actions that arrive. That test run should finish instead of hanging on the polling thread. A useful test of stopping: after stop, drive a slide change and assert that no new entries reach the listener's Actions or Slides lists. Then start again and assert that events arrive once, not twice, which shows the earlier subscription really went away.